Bots that are hunting an enemy keep following a stale path after they spot the target somewhere new. They only turn toward the fresh last-seen spot once a repath timer runs out. Bots standing their ground in a firefight can be flagged as stuck, which makes them sidestep and throw away their path and goal mid-fight. Hunting bots should re-route to a new sighting at once, and a bot that is engaging without chasing should never be treated as stuck. The scoped-cone helper should also lose a rule that does nothing.

The repath routine returns early whenever the path is not spent and `now < _nextRepathTime`. On a hunt step it also holds the path for an extra `RepathInterval` when the last corner already sits within `CornerReached` of the goal. A hunt's goal is the last seen spot, so a new sighting moves it, but the bot keeps walking the old corners until the timer allows a repath. The tag branch has a related issue: on reaching `_tagGoal` it pushes `_nextRepathTime` forward, which delays later route changes. I'll compute whether the goal has moved: a hunt step, a path that isn't spent, and the last corner farther than `GoalReached` from the goal. A moved goal skips the timer. Otherwise the usual `_nextRepathTime` check applies. I'm dropping the extended hold and the tag-side timer bump, so the plain interval governs. The last-corner access is fine, because "not spent" means `_cornerIndex < _corners.Count`, so the list is non-empty. `GoalReached` is probably an existing constant; I should confirm its value makes sense as a "goal moved" threshold.

`UpdateStuck` currently treats any wanted movement as a chance to be stuck, unless the bot is climbing, on a link or on a ladder. A bot in `BotState.Engage` that is not `_pursuing` moves in small bursts around one spot, so the trail check can read that as stuck. I'll add that case to the early-out, which also resets the trail the same way the other exemptions do.

In `ScopeCorrectedCone`, the scope-overlay clause takes the max with `BaseSpread*(1-blend)`. The blended spread equals `BaseSpread*(1-blend+mult*blend)`, and the weapon's multiplier is chosen only when it is non-negative, so that term never wins as long as the config fallback `cfg.AdsSpreadMult` is non-negative too. I'll delete it and reword the summary. Tests should check three things: a moved hunt goal triggers a repath before the timer expires; a stationary engaging bot never sidesteps; and the cone values are unchanged.